The geometry type codes carried in `NSGeoMessage.GeoType` are bare integers: 0 for a point, 1 for a line, 2 and 3 for circle and arc, 4 for a polyline, and 5 and 6 for text and multiline text. They are hard-coded separately on the side that builds messages and on the CAD side that turns them back into entities. Nothing ties the two sides together, so a typo or a later renumbering on one side would silently produce wrong entities. I want these codes to have one shared, named definition that both sides use. The numbers on the wire must not change.

Today the CAD receiver switches on `geoMessage.GeoType` with literal cases. 0 becomes a point and 1 a `LineCurve`. 2 and 3 both become an `ArcCurve`, and 4 goes through the try-polyline-then-polycurve fallback. 5 and 6 become a `TextEntity`, which is handed to `TransToCadObj(text, geoType)`. That overload checks `geotype == 5` to pick `DBText` over the multiline path. The block-building code also passes a literal 5 so inner texts always get the single-line path. On the sending side, the DordaVel builders write 0 for points, 1 to 4 for curves and 5 for text. The only thing that keeps the two sides matched is the comments.

I'll add one enum, `NSEnumCadGeoType`, in the DordaVel namespace, since both sides already reference it. Its members are CADPOINT, SINGLE_LINE, CIRCLE, ARC_LINE, PLINE, TEXT and MTEXT. Their values must be exactly 0 through 6 in that order. Anything else would break messages passing between the two sides. I'm keeping `GeoType` and the `int geotype` parameter as int and casting the enum at each use. Changing the message field's type would touch the protocol definition. An int stays in step with what actually arrives. Casting an enum member to int is a constant, so it still works as a case label.

The receiver needs every literal replaced: the switch cases, the `geotype` check and the block-text call. The sender needs the same for the point, curve and text builders. The circle-before-arc ordering and the shared PLINE code for `PolyCurve` and `PolylineCurve` stay as they are. So does the 10086 fallback for unknown curves. It isn't a real geometry type, so I'll leave it out of the enum and it remains unmatched on the receiver, as now. Other places that may still use raw numbers still need a search before I'm done.

A test should build a message for a point, a line, a circle, an arc, a polyline and a text. It should assert that each `GeoType` is still 0, 1, 2, 3, 4 and 5. Each message should then convert back to the expected entity kind. Text with code 5 should yield a `DBText`, and text with code 6 should take the other path.